The test names and class summaries in the home-base tests carry job codes such as G2–G5 and B1–B7. So do the neighbouring component, workshop and town test classes, with P1–P8, B8–B16 and W8–W21. Those codes mean nothing to someone reading a test run or the source today. They tie the tests to a numbering that has no place in the code. The tests should be named and summarised only by the behaviour they check, so that a failing test's name tells you what broke.

Right now each fact in the home tests class starts with a code and an underscore: G2_, G3_, G4_, G5_ and B1_ through B7_. Examples are G2_SaveOnGoingOutAndLoadTheSameGame and B7_BaseMenuOpensEveryBuildingAndMarksWhatIsReady. The class summary says it covers "Home-base jobs G2-G5 and B1-B7". The rest of each name already describes the behaviour well. The prefix only records which job a test belonged to, and a reader of the test output gains nothing from it.

I want to remove the prefix and keep the descriptive part exactly as it is. So G3_TimedActionsPassTimeAndSpendFoodAndWater becomes TimedActionsPassTimeAndSpendFoodAndWater, and the same goes for the others. I could have renamed the tests more freely. But the current descriptions are accurate, and keeping them limits the change to the prefix alone, which is easy to review. Test bodies, attributes and helpers such as Saved, Gather and Play.NewGame stay as they are. Only the method names change.

The summary needs more than the codes struck out. With "G2-G5 and B1-B7" gone, "Home-base jobs" no longer describes the class well. It covers saving, time passing, death and the base's buildings. I am rewriting it to say that: saving, time, death and the home base, played through the host's scene from a new game or a saved one. The second half of the old sentence stays.

Codes show up elsewhere too. The component tests summary reads "P1-P8: the components that the scene or other code starts." The workshop tests summary cites "jobs B8-B16", and the town tests summary begins "Jobs W8-W21". Those summaries get the same treatment, so no test class still points at the numbering. I should search the project for any other place that uses the prefixed method names, such as test filters or scripts that select tests by name. Anything that matches on "G2_" or similar would silently stop matching. Nothing else in this class refers to the names, but that search still needs doing.

One edge case is collisions. Removing the prefix could leave two methods with the same name. In this class the two former G2 tests become SaveOnGoingOutAndLoadTheSameGame and ASaveUnderADecimalCommaLocaleLoadsTheSameHourAndStates. The three former G3 tests, SleepCoolsOnlyToTheTargetAndAnHourOfNightAwayCostsThreeSanity, WinterDaysAreColdAndSummerDaysWarm and TimedActionsPassTimeAndSpendFoodAndWater, also all differ. So do the two former G4 tests, DayEndRegrowsTheCampAndBringsTradeOffers and TheNewDaysSeasonShowsWhenTheDayEnds. The other renamed tests differ as well. Names also need to stay valid C# identifiers. Every new name still starts with a letter, so that holds.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and the runner finds the same set of facts as before, with every one still passing. If the count of discovered tests drops, a rename has gone wrong somewhere.